This source file in the DalraDor2 module does not build. Two of its using directives name DalraDor.Module.ModuleFeScript and DalraDor.Module.Setting.WndInfo as if they were namespaces, and C# does not accept that. The controller calls in the reset routine, written as DalraDor.Controller.…, also do not reliably reach the root DalraDor namespace from inside DalraDor.Module.DalraDor2. The file should compile again, keep the same imports in effect, and keep the reset behaviour exactly as it is. Sibling files in the module share these problems, and the whole module has to build before anything else can be worked on.

The file pulls in members through `using DalraDor.Module.ModuleFeScript;` and `using DalraDor.Module.Setting.WndInfo;`. The code around them uses GraphicType, SoundType and similar names, so these two are probably classes whose nested types or members are needed, not namespaces. A plain using directive only accepts a namespace, so the compiler rejects both lines. What these lines need is `using static`. It brings the nested types and static members into scope without changing any call site, which is less churn than fully qualifying every GraphicType and SoundType use. The neighbouring files import the same two names, and some also import ModuleDalraDor2 or SystemData, so they need the same treatment. A few of those files also drop imports that appear unused.

The second issue is in the reset routine. It first calls cs2Player.CloseLogVoice, then clears RelativeStatusController, GraphicController for Bg, Cg, Eg, Fg and Fw, and SoundController for Bgm, Se and Pcm. It also clears EmotePlaneController and EplPlaneController, with cs2Data.ResetPlane between the graphic and sound groups. Each call is written as DalraDor.Controller.X. Because the code sits inside DalraDor.Module.DalraDor2, the leading `DalraDor` identifier is probably binding to something closer than the root namespace, possibly something brought in by the static imports. That would leave `.Controller` unresolved or ambiguous. The file already imports DalraDor.Controller, so I could drop the prefix entirely. But the explicit prefix was presumably kept for clarity, and the sibling files use `global::SingletonClass<global::DalraDor.Controller.…>`. Anchoring each call with `global::` keeps the intent visible and fixes the lookup no matter what is declared nearby.

The order and set of clear calls must stay exactly as they are, including ResetPlane and the final Cs2InputManager.ResetVirtualCursorPosition. Only name resolution should change. One thing still needs a look: whether ModuleFeScript and WndInfo expose any static member whose name clashes with an existing identifier in this file. `using static` could then change what a bare name binds to.

Beyond the module compiling, a test should confirm that this reset still clears every graphic type, every sound type and the plane controllers. After a reset, none of those controllers should hold leftover state.